The shared framework the game builds on now lives under the kairo namespace, not bririlin. The forms also still call their text and format helpers by cryptic two- and three-letter names (LT, LF, YEN), which new contributors cannot read. The save-data send screen must build against the renamed namespace and the descriptive helper names (LocalizeText, LayoutFormat, FormatYen) that the other forms now use. Its behaviour must not change. The menu labels, confirmation prompts, date line, money figure and "sending" message should look exactly as they do today.

This form, SpForm, imports five framework namespaces under bririlin: common.cfg, unity.io, unity.ui, unity.surface and unity.util. Those have moved to kairo, so the using directives have to follow. Config, Graphics, StringUtil and the rest are type names that stay the same, so only the namespace prefix changes. The form also leans on base-class helpers. LT fills a template such as "存档<0>" or "<0>年<1>月<2>周" with arguments. LF takes a layout string like "10,,+2". YEN turns the long from command[5] into a money string. Other forms, for example the boot screen's loading and verification messages, are switching to LocalizeText, so this form must switch too or it stops compiling once the old names go. I still need to check that MyFormBase no longer offers LT, LF and YEN, and that no other caller is left.

I am renaming at each call site rather than adding a using alias or keeping thin wrappers with the old names in the base class. Wrappers would leave two spellings of every helper, and the short ones would keep spreading. The rename is mechanical. The argument lists stay the same, so the call-site semantics should carry over unchanged.

The cases to get right are the argument shapes. LocalizeText is called three ways here. With one string it gives the "数据发送中" message. With a template and one argument it builds the save and interrupt-save labels "1" and "2", and the send prompts built from JString.ValueOf(id). With several arguments joined by "\t" it builds the year/month/week line, where StringUtil.FormatString pads the year and month to width 2. Every argument and separator must stay the same, including the "是\t否" button text passed to ShowDialog. In the date line the LayoutFormat result goes in as the first argument to g.DrawString, with coordinates x1+24+66-72, y1+oy. FormatYen is drawn right-aligned at wr[WNDRET_BOX_RIGHT]-10 with anchor 4. Both must keep those positions.

Some labels, such as "发送所有数据" and "一起发送", are passed to AddCommand as plain strings and never go through the localizer. I leave them alone, because routing them through LocalizeText would be a separate behaviour change. The simapli condition and the command ids (10+n for interrupt saves, 0+n for saves, -1 and -2) stay as they are.

Beyond a clean build, I would check the send screen by hand or with a rendering test. The menu should list the same commands in the same order for each Config.APPLI_TYPE. Choosing an interrupt save and a normal save should produce the same prompts with the right slot number. A saved entry should show the same date text and yen amount as before. The "sending" message should still gain a dot every 4 frames through frame_%16.